IsUserNameValid accepts user names that Create would never produce, namely ones starting with a digit or lowercase letter. Validation should accept only names shaped like Create's output, with an uppercase generator letter first, so generated and validated names agree.

Right now IsUserNameValid rejects null and any name whose length is not UserNameLength. It then checks every character, the first included, against unambiguousCharacters. The comment even says it accepts a digit or lowercase letter first, unlike Create. So the two disagree: a name Create could never emit still passes. Loosening Create instead would change what names get generated, and the goal is the opposite, so I tighten the validator to match.

I keep the null and length guards as they are and use the same Array.BinarySearch style. The first character is checked against alphabetGeneratorCharacters and the rest against unambiguousCharacters. Because BinarySearch needs sorted input, I still need to confirm alphabetGeneratorCharacters is sorted the way unambiguousCharacters probably is. Otherwise valid names get rejected. The comment must also say the opposite of what it says now. Tests should cover several things. Names from Create must pass. A name with a digit or lowercase first character, but otherwise valid, must fail. Null and wrong-length inputs must still fail.